The test for reviving a lost battle with diamonds checks that the revive window asks for 20 diamonds and that 20 are paid. It does not check that the revive itself works on the client. A revive that charges but then fails to apply its buff to the foes would still pass. The test should catch that.

A_lost_battle_is_revived_for_diamonds drives the third chapter's stage with a level 1 wizard. It dumps labNeedZuan and asserts the label reads "20". It clicks 1BT_RebornY, then checks inside State.Locked that me.Diamond is 30, so the shop/revive payment went through. Nothing in it looks at what the client does after paying. The revive runs xdBaseRoleLogic.rebornAction, which probably puts a buff on the foes. When that lookup fails, the client logs "未找到改buff", yet the test stays green.

The cheapest guard is a DoesNotContain on that message in the captured output. I'd rather not dump some battle object's state. That would tie the test to scene paths I'd have to find, while the log line is the client's own report of the failure. I'll widen the comment to say the button also revives. The 30 frames after the click are probably enough for rebornAction to run. If not, the assertion passes without meaning anything, so that timing needs a check.